The shared manager enums, such as WorkspaceType and QueryNodeType, carry alias names like Global, BaseWorkspace and View that the mapping part uses instead of the real member names. One value goes by several names, which confuses readers. Each value should have exactly one name, and saved files must still load the same way.

At present this workspace element reads WorkspaceType with a default of WorkspaceType.Global. It reads and writes TooltipsCustomizations only when the type is not Global. Global is only an alias of Folder in the shared enum, whose comment calls it the folder that holds no tooltips of its own. Once the aliases BaseWorkspace, Global and View are dropped from that enum, this code must use Folder directly. Because Global already has Folder's value, the stored integer, the default when the attribute is missing, and the condition that skips tooltips for folders all stay the same. Files written before and after load alike.

I am keeping the enum as it is and not adding a new alias or constant, because the whole aim is a single name per value. Other code in the mapping part also uses alias names. Examples are the QueryNodeType aliases QueryElement, DrawingQueryElement, QueryFolder and Query, along with WorkspaceManagerType.ProjectWorkspace, SharedWorkspace and PredefinedWorkspace. All of these have to move to the canonical members in the same pass, or the build breaks. A test should round-trip one folder element and one workspace element. It should check that the folder writes no tooltips, and that an element with no WorkspaceType attribute comes back as Folder and skips reading tooltips.